In the deck card edit code, the count returned when a card is added to or removed from the selection area is held in a local named `num`. That name is vague about what it counts. It should be renamed to say it is the card count, so the deck editing logic reads clearly, with no change in behavior.

AddCard and RemoveCard each call the bundle's InsertToSelectionArea or RemoveFromSelectionArea with a new CardObject, keep the result in a local `num`, call UpdateCardNum and ShowDeckCards, and return that value. Nothing is broken. The name just doesn't say the value is a count of that card, and the same terse `num` shows up in Refresh, where it is read from `_cardNumDict` and set as MainCardNum. I'm renaming it to `cardNum` in both places so it matches `_cardNumDict` and MainCardNum. I considered a longer name like `selectionCount`, but `cardNum` fits the existing naming better.

This is a pure rename of locals. Signatures, call order and return values stay the same. Because the variables are local, nothing outside needs to change, and callers of AddCard and RemoveCard won't see any difference. The existing behavior tests should pass unchanged. If coverage is wanted, a test could check that both methods still return exactly what the bundle reports.